The accounts-payable view models and views are cluttered with using directives for namespaces they no longer reference. These include stale mappers, dialogs, pagination and navigation helpers. This noise hides real dependencies and produces compiler/IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this file, the imports include EvraTo.Framework.Common.Module.ViewModel.Module, EvraTo.Framework.Common.Factory, EvraTo.Framework.Common.Mapping.Mapper.Accounts and EvraTo.Framework.Common.Module.Model.Accounts. Nothing in the body appears to need them any more; they are probably leftovers from earlier refactors. I'll drop those four and keep the rest: MvvmLight commands, threading, Common.Model, Module.ViewModelBase, Services and so on. The same cleanup applies across sibling files.

In several of those siblings, Enumerations is a type, not a namespace, so importing it needs the `using static` form to keep nested members resolving. Removing a using is only safe if no type or extension method resolves through it. Extension methods are the edge case the IDE sometimes misses, so the real test is that the whole solution builds with no new errors. Runtime behaviour must stay identical.